On the request detail screen in the Android admin app, staff cannot apply or remove an appointment's available discount code. A request with a coupon such as GLOW10 should offer it. Tapping it should apply the discount, show a "-$10.00" Discount row and confirm with a toast. Tapping again should remove it, also with a toast. This lets staff correct a request's price before acting on it.

Today the adapter that builds the request detail cells adds its rows and then, when there is a recorded payment and a payment source, the card row. Nothing lets staff work with a coupon. I want to add a "CODE" cell that reuses the loyalty coupon cell identifier. It shows when any item has available coupons, a positive total and no redeemed package, or when a discount is already applied. The second condition matters: once a code is applied the total could change, and the row still has to stay so staff can remove the code. Redeeming and removing go through the existing delegate rather than new adapter state, so the other screens stay consistent.

The test taps GLOW10 twice. It checks that the Discount row reads "-$10.00" before the first tap. After the first tap it checks for the "Discount code removed." toast and that no Discount row remains, and after the second tap for the "Discount code GLOW10 applied." toast with the row back. The rejection test's expected TOTAL drops from $107.35 to $96.05, so the fixture data probably changes too. I still need to check that.